The statistics database still loads and saves its JSON through the oddly named JsonConvert2 helpers from ObdeNix.Common.Base. The rest of the TTS interface is moving to Newtonsoft.Json directly, so this file should use standard JSON calls. On-disk data must keep round-tripping unchanged.

Right now this database class reads its file with JsonConvert2.DeserializeObject4<List<Statistical>> when the file exists, and writes _datas through JsonConvert2.SerializeObject3 into a StreamWriter. The wrapper's names are unclear, and they tie the file to ObdeNix.Common.Base only for serialization. Other parts of the project already use Newtonsoft.Json, so it is probably available here too. The simplest fix is to call JsonConvert.DeserializeObject and JsonConvert.SerializeObject directly and swap the using. I am not adding a new abstraction. The same replacement goes into the other database class, the settings loader and savers, the API reply, the HTTP webhook and OpenAI request bodies, the ExpandoObject conversion and the tests.

My main worry is compatibility with files already on disk. The wrapper might set its own serializer settings, such as date handling. I still need to check that, so Statistical.Time keeps matching. The tests should pin this down by writing statistical files with JsonConvert, loading them, calling Update and reading back the saved counts. Checking that a day's Num survives a round trip is probably enough.